While the bunny is walking on the world map, clicking another stage is ignored, yet once the walk ends the level select opens for that ignored stage instead of the one the bunny walked to. The level select should always show the stage the walk was started for.

Today the click handler sets `_currentlyPathing`, hides the level select and starts the `Pathing` coroutine with only the from and to indices. When the walk finishes, the coroutine reads `WorldManager.LastStageClicked` to decide which stage to show. A click during the walk is blocked, but the handler probably still writes `LastStageClicked` before the pathing check rejects it. By the time the walk ends, that value names the ignored stage, so the title reads the wrong stage even though the bunny stands at the right one.

The fix is to capture the stage at the moment the walk starts and pass it into `Pathing` as a parameter. I also write it back to `LastStageClicked` before calling `ShowLevelSelect`, because other code such as Play probably reads that static. One alternative is to stop ignored clicks from writing it at all, but that means changing the click path elsewhere. Capturing the stage is local and also survives any other writer. A test should click Stage3, click Stage1 mid-walk, then check that the bunny reaches Stage3's spot, the title reads "Stage 3", and `LastStageClicked` equals 3.